The "Prepočet splátok" recalculation in the evidence window should fill each instalment row's payments (uhrady) and remainder (splzvysok) only from the ordinary tax payments of its KS. Those are the payment rows with no kind. An arrear payment (kind 9) or a penalty payment (kind 7) on the same KS should not reduce the instalments. When such payments sit on the KS, the instalment row should still show just the tax payments and the matching remainder. Otherwise taxpayers see instalments as paid when they were not.

The recalculation fills the instalment row's uhrady and splzvysok from the payments in G.G_DBUHRADY for the row's KS. Today's test inserts only one payment, with druh '1' and a sum of 30, and expects uhrady 30 and splzvysok 70. That cannot tell whether the recalculation looks at druh at all. The rule is that tax payments carry no kind, while kind 9 is an arrear and kind 7 a penalty, and only the former belong on instalments. I still need to check how the production query selects payments. It probably either sums every payment of the KS regardless of druh, or keys on a value that real tax payments do not carry. Both break the rule.

I want to filter on the empty kind, which is how a tax payment is marked, rather than exclude 7 and 9 one by one. A denylist would let any other kind slip onto the instalments later. I also need to check how an empty druh is stored, as an empty string or as NULL, so the condition matches both. Any other place that recomputes uhrady the same way should follow the same rule.

The test should put all three kinds on one KS with distinct sums: 30 with no kind, 15 with kind 9 and 5 with kind 7. It then asserts uhrady 30 and splzvysok 70. If either foreign payment leaked in, the figures would change, so each leak shows up on its own. I also update the comment above the test to state the rule.